The methods that report an axle's front/rear position still depend on the FRType enumeration, which we are retiring. They should return the same byte codes as today (front 1, rear 2, middle 3) without that dependency, so callers and stored data keep working.

The first method defaults to front when wbT.JudgeNoConnect() says no wheelbase is connected. Otherwise it maps the string from IDIS2015Common.車両データ.FRGet(axis): "F" to front, "R" to rear, and anything else to middle. The second method forces middle when a wheelbase is connected and wbS.モード.設定 is "4WD". Today every result comes from a (byte)FRType cast. Because FRType is going away, these casts will stop compiling.

The return values are bytes that probably reach the device or saved settings, so the codes themselves must stay fixed. I am writing the literals 1, 2 and 3 directly. These are probably the values FRType held, but I need to confirm them against its definition before it is deleted. If the numbers are off by one, the result is a silent misclassification, not a build error. The control flow does not change: the fallback to middle for unknown strings and the 4WD override both remain. Any other FRType references also need a look. A test should check that "F", "R", an unknown string, the no-wheelbase case and the 4WD case give 1, 2, 3, 1 and 3.